The helper notes in the ladder-editor module are wrong in places. The summaries for the counter and timer suffix helpers say they offer every record, when they offer only the dn, rg and on suffixes of records in one set state. The date-stamp reader's comment misstates where its search starts. Several locals have misleading names: a flag called "debug" actually records whether a colon was seen, and a loop cursor is named as if it were a return value. I want the comments to say what the code does and the names to say what the values mean, with no change in behaviour.

The counter and timer suffix helpers have summaries that say they offer "every counter record" or "every timer record". The bodies are narrower. AddAllUnSetBoolCounterLLSuffixVals offers only the dn, rg and on suffixes of counter records whose set state is 0. AddAllSetBoolTimerLLSuffixVals offers the same suffixes for timer records whose set state is nonzero. The timer note also says "0..ll_t_Cnt", which reads as inclusive, but the scan stops at ll_t_Cnt-1. I'll rewrite both summaries to name the suffixes, the set-state condition and the exact index range. I'll keep the remark about which flags differ from the sibling helper.

In ReadControlApplicationDateStamp the local debugOut is set when a ':' appears between the quotes, and that is the return value. It has nothing to do with debugging, so I'll call it hasColon. The comment says the search "begins one character past the opening quote". The loop pre-increments i from 0, so the first character after the quote is never examined. I'll word the comment that way. The closing quote is still overwritten with 0 before setszControlApplicationDateStamp is called.

The other renames follow the same rule. In testcount, retInst is the walking cursor, not a result, and the function already has rtnInst and exit for results. Having both retInst and rtnInst invites confusion, so the cursor becomes curInst. In FindInstByNumber, lastInst holds the match from the right branch and then the down branch, so found describes it. The search order stays right-first, then down.

I'll also tidy two small spots where the extra lines add nothing. In NumberInsts the temporary idx sits under a dangling semicolon, so I'll pass i_num_ptr[0]++ straight to setInst_inum. Post-increment semantics are the same: the current value is used, then the counter advances. In the port-configuration routine the dialog result goes into a local that is read only once, so I'll compare ShowDialog() directly against DialogResult.Cancel. The Cancel path still disposes the dialog and returns false.

The one spot with a real semantic risk is the rung loop that skips the begin_Rung and end_Rung sentinels. It casts both sides to object, which forces a reference comparison. Dropping the casts is only equivalent if rung_rec does not overload ==. I need to confirm that before removing them; if it does overload, I keep the casts.

None of this should change behaviour, so tests should pin down what already happens. FindInstByNumber should find an instruction reachable only through a down link, and should prefer the right-chain match when both exist. NumberInsts should number a rung with a branch in the same order as before. ReadControlApplicationDateStamp should return true for a stamp containing a colon and false without one, and the buffer should be terminated where the closing quote was. The sentinel loop should still skip comment rungs and stop at end_Rung.